When the VR X-Ray Simulator fails to start (missing executable, launch error), the window still behaves as if a launch is pending, because the launch request timestamp stays set after the failure. A failed launch should leave no pending-launch state behind. The user has already seen the error message, so the app should be back to normal with nothing left waiting on a simulator that never started.

Right now the simulator launch path sets `_launchRequestedAtUtc` to the current UTC time and then awaits `LaunchExecutableAsync`. That method catches `FileNotFoundException` and general exceptions, logs them, and shows an error dialog, but it returns a plain `Task`. The caller cannot tell whether the process started, so the timestamp survives a failed launch. Whatever reads `_launchRequestedAtUtc` probably still treats a launch as in flight, and I should check those readers to be sure.

I'll have `LaunchExecutableAsync` return `Task<bool>`: true once the process has started (after the optional minimize wait), false after either catch block. The method keeps reporting the error itself, and I'll note that in its summary. The simulator caller clears `_launchRequestedAtUtc` to null when the result is false. I prefer this to letting exceptions reach callers, because every caller would then need its own error dialog, and other callers can simply ignore the result. Since I'm changing the return type, I still need to check every other call site compiles and behaves the same. I'm not sure what happens if `EnsureMinimizedAsync` throws after the process has started. It would count as a failure, which is odd but doesn't affect the simulator path. A test should pin down that a missing `VrSimPath` leaves `_launchRequestedAtUtc` null and that a successful launch keeps it set.